In the script editor, a word that is not a keyword sometimes shows up coloured and bold. It happens when you type it right after a highlighted keyword on the same line, because it picks up the keyword's style. Non-keywords should always appear as plain black Courier New, the same way they look after the whole script is parsed. Two things must keep working as they do now: "if" should still be capitalised and highlighted as you type, and the upper-cased keywords should still be upper-cased and shown in red bold. Editing must not hang or loop.

ScriptText_TextChanged re-highlights the caret's line one token at a time. For each token it selects the text and checks it against the keyword arrays. It sets a colour and font only when a token matches. A token that matches nothing keeps whatever formatting the RichTextBox gives it, and that is usually the style of the text just before it. So a plain word typed after a keyword inherits the keyword's bold colour. The fix is to set every selected token to black, regular Courier New 10 before the list checks, as ParseLine does. Tokens that match then get their own style on top.

That reset has a knock-on effect. When "if" matches, the handler sets SelectedText to UppercaseF("if"). Doing so raises TextChanged, and the handler runs again on "If". The array holds only "if", so "If" matched nothing and simply kept the bold style it had just received. With the reset in place, "If" would now turn black. So I add "If" to the same array and grow it to two entries. Then the second pass styles it like a keyword. But once "If" matches, the handler would assign UppercaseF("If") again, raise TextChanged again, and never stop. I only assign SelectedText when the new text actually differs from the token. The ToUpper branch gets the same guard. If that array holds the upper-case form of a word, which is probably the case for its second entry, reassigning an unchanged word would also recurse. Comparing strings is simpler than a re-entrancy flag, and it keeps the restyling on the second pass.

A test should cover several cases. A plain word typed after a keyword must come out black and regular. Typing "if" must yield a highlighted "If" without the handler recursing endlessly. An already upper-case keyword must stay red bold without being reassigned, and the offsets of later tokens on the line must still line up.